The 1D processing tests do not check three operations users rely on. The first is the Reverse menu item, which should flip the real and imaginary spectrum end to end and restore it exactly when applied twice. The second is the Hilbert transform menu item, which should rebuild the imaginary part of a phased spectrum from the real part alone. The third is the time-domain solvent filters, which should suppress a line at the carrier while leaving other lines intact; filter type 0 should leave the data untouched. These need tests so that regressions in them show up.

The existing tests in this class open synthetic Bruker data through BrukerData, set the toolbar, click ProcessButton and then look at SW_main.gp. I can reuse that path for the Reverse and Hilbert menu items. I open a two-line decay, process it, and copy gp.data_array and gp.i_data_array, with the length taken from Q.SI. Reverse should map point i to point n − 1 − i in both arrays. It only moves values and does no arithmetic, so I can use exact equality. A second click has to give back the original real array exactly.

For the Hilbert transform, the most useful check is whether it rebuilds the imaginary part. I clear gp.i_data_array, click MenuProcessingHT, and compare the result with the imaginary part I saved. A discrete Hilbert transform has trouble at the ends of a finite spectrum, so I compare only the middle three quarters, from n/8 to 7n/8. I measure the error relative to the largest imaginary value in that range and allow 5%. That tolerance is loose enough for truncation effects but tight enough to catch a sign error or a scaling error.

The time-domain filters can be tested without the UI by calling filter.do_filter directly on an interleaved complex buffer. I build a strong decaying line at zero frequency, amplitude 5, plus a weaker line at 120 of 1024 points, both decaying as exp(−k/300). I filter that buffer and transform it with Fft.fft(buffer, np, −1). Point j then sits at frequency j/np, so the carrier is at the first complex pair and the line is at indices 240 and 241. A decay with constant 300 peaks at about 300 in the transform. For each of types 1 to 3, I require the carrier magnitude to fall below 5% of its unfiltered height, which is 5·300. The other line has to stay between 0.8 and 1.1 of 300, which allows some ripple from the filter's passband and the truncated decay.

I also want to pin down that type 0 is a no-op. I call it with an offset and count of 4 on a four-element array and expect the array to come back unchanged. I still need to check the exact meaning of the second and third arguments of do_filter, which are probably the start and the length. The 2·np count I pass for types 1 to 3 assumes the length counts individual doubles, not complex points. Nothing outside the tests needs to change.